The save-me flow after a crash in the endless run has no test coverage. Tests are wanted for paying coins to continue, for the "not enough coins" store path, and for declining to reach the end screen. They need the same run setup and obstacle-sending that PlayTests already does privately.

PlayTests has a private StartEndlessRun. It marks the tutorial as played through PlayerPrefs, calls Start, then presses Play and waits 60 frames. Two of its tests each build a three-lane row by hand, with the element in the middle lane, and hand it to TutorialManager's CurrentLevelGenerator.AddElements at -100f. A new SaveMeTests class needs both steps to crash the ball: first start a run, then send an obstacle. Copying them into it would duplicate the code, so I'm moving them up into the GameTest base as protected helpers. StartEndlessRun stays an instance method because it calls Start and Run. SendToBall can be static because it only touches the TutorialManager singleton.

The base class probably lacks a UnityEngine using, so I'll qualify PlayerPrefs with its namespace there. The existing coin and obstacle tests must keep their assertions unchanged and just call the helper. The new tests pin down several things: the coin deduction, the popup closing, the ball not dying, the SAVE_ME achievement, the store round trip back to "Game over", and the end screen's level text.